The angle formatting code in AstroTools is cluttered. The routines that turn a decimal degree value into an ArcusDe and a decimal hour value into an ArcusRa each declare a temporary string array, fill it with three formatted pieces, and only then concatenate it into AsString. This happens in three places and makes simple formatting harder to read and maintain. I want these routines tidied so the display string is built directly. The output text must stay character-for-character identical for positive and negative declinations and for right ascension, including the "00" minutes and "0.0" seconds formats.

Today both conversion routines keep a local `string[] TempVar`. In the declination routine, each branch (DegreeF >= 0 and the negative case) fills it with degree plus CharGrad, minutes as "00" plus CharMinute, and seconds as "0.0" plus CharSekunde, then passes it to `string.Concat` to set `Result.AsString`. The right ascension routine does the same with CharStd, CharMin and CharSek. The array exists only to hold values for one concatenation, so it is noise and is declared far from where it is used.

I plan to pass the three pieces straight to `string.Concat` and drop the `TempVar` declarations. For three string arguments this resolves to the three-argument overload, which joins them the same way the array overload did. I'm not merging the two declination branches or changing how degrees, minutes and seconds are computed. The negative branch still prefixes "-" to `Math.Abs(Result.Degree)` and uses `mM` in place of `Rest`, and I leave that alone on purpose. The `checked` rounding and the LongitudeGoogle calculation after the RA string stay as they are.

No callers change because the signatures and the ArcusDe and ArcusRa fields stay the same. Tests should pin the exact `AsString` output for a positive declination, a negative declination, zero, and an RA value with negative HourF that gets wrapped by adding 24. They should also check that seconds are formatted culture-dependently via ToString("0.0"), which is unchanged. Comparing against strings captured from the current code before the edit is the simplest way to confirm nothing shifted.